When the library window has a category filter and no search text, nothing pins down what the document tree should show. We need coverage for that case. It should list only the entries the filter admits, limited to the chosen entry type (slides), and grouped under the selected grouper (by file). This matters because browsing by category without typing a search is a common path, and a regression there would go unnoticed.

The existing test in this area checks the index directly. It calls library.Index.Find with the document's search text and CreateFilter, then compares file:slide pairs. That proves the index query is correct, but it says nothing about what LibraryDocument actually puts into Children when the user only picks a filter and leaves the search box empty. I want a test that drives the document through its commands the way the UI does. It publishes two files, checks the file grouper option in the grouping menu, and turns on the Slide type in the filter type menu. Both menu commands are probably reached through CommandByType, which needs a using for MelmeTor.Model.Commands. It then adds the category filter through ItemFilterFactory.CreateFilterForCategory.

Filling the document likely happens asynchronously, so I poll Children with a bounded wait: up to 250 tries with 20 ms sleeps, stopping once there are at least 5 nodes. This is instead of asserting straight away. The assertion flattens the children in order. A grouping node renders as its Key, and an item node renders as file:slideIndex from its single entry. The expected sequence is sales, sales:1, sales:2, travel, travel:1, which pins both the grouping order and the fact that each group header comes before its slides. If the document produces extra nodes or the wrong order, the equality fails. A timeout is not reported separately, so it surfaces as the same failure.